The numeric up/down control misbehaves outside the simplest case. Stepping reads the number back from the visible text, so text typed with fewer decimals than the control shows, like "12.3" with two places, steps from the wrong value. Under a culture that writes the decimal point as a comma, converting the stepped count back to a number can fail or give a wrong result. The six-digit input limit only ignores "." characters. Committing a typed value throws when Min or Max is NaN, even though stepping treats NaN as "no limit". All of this should work in any culture.

Today the up and down handlers take Text, strip decimalSeparator and thousandsSeparator, parse what is left as an int, add or subtract GetCountUpDownValue(), and scale back through Int32ToDouble with DecimalPlace. This only works if Text carries exactly DecimalPlace digits after the separator. When it carries fewer, "12.3" with two places becomes 123 instead of 1230 and the step lands far off. I'd rather build the digit string from the control's current numeric value, formatted with $"N{DecimalPlace}". That fixes the digit count and uses the same separators that get stripped afterwards. It matches how the range check in the commit path already turns Min and Max into scaled integers, so both paths share one rule.

Int32ToDouble splits the digit string into left and right parts, joins them with a literal ".", and calls double.TryParse with the current culture. Where "," is the decimal separator, that string either fails or reads "." as a group separator, and the step gives garbage. The "." here is my own joiner, not user text, so the parse must use InvariantCulture with NumberStyles.Float. The sign is handled apart through isNegative, so the left part should hold only digits, and the invariant parse needs no more than that.

TextBox_PreviewTextInput counts characters after calling Replace(".", ...) twice. The second call does nothing, and the thousands separator is never removed. In a culture using "," as the decimal mark, that separator counts as a digit toward the six-digit PLC limit. Stripping decimalSeparator and thousandsSeparator, the same two fields the stepping code uses, makes the count reflect real digits in any culture. The check stays count > 6.

In the commit path, a NaN Min or Max formats as a non-numeric string, and int.Parse throws. The decrement handler already documents that a NaN Min never clamps, so committing should follow the same rule. I'll map a NaN Min to int.MinValue and a NaN Max to int.MaxValue before the comparison, and leave the discard-and-restore behaviour for out-of-range input as it is. The comment should say that NaN never limits here, just as in stepping.

Tests should run under an invariant culture and also under one with a comma decimal separator and a dot group separator. They should pin down that stepping up from 12.34 with two places gives 12.35 in both cultures, and that text typed as "12.3" steps from 12.30. Negative values should step correctly across zero. With Min or Max set to NaN, a committed value must be accepted without an exception. The input limit should reject a seventh digit but not count separators in either culture.